When the performance logger is told to stop the stopwatch, the logged entry's elapsed time is read before the stop happens. The timing therefore isn't the final time at which the watch froze. A Stop entry should show the stopped time, the same figure later reads will report, so measurements line up.

Right now `Log4NetPerformanceLogger` applies `eStopwatchInstruction.Start` before reading `ElapsedMilliseconds` and writing the entry. Stop, Reset and Restart are applied afterwards in the switch. For Stop, that means the value captured for the entry comes from a still-running watch, and stopping afterwards freezes a slightly larger figure. The entry and any later read of the same stopwatch can then disagree. Stop should behave like Start and take effect before `elapsed` is captured. Reset and Restart must stay after the write, because applying them first would zero the figure and lose the measurement the entry exists to report.

So I'm moving Stop into the pre-write branch next to Start and dropping its case from the post-write switch. The class summary also needs updating, since it currently lists Stop among the after-write instructions. A test should confirm that a Stop entry's milliseconds equal the stopwatch's elapsed value afterwards. It should also confirm that the watch still stops when the level is disabled.